Registering the glitch achievement event wraps its conditional argument in a redundant extra pair of parentheses. This makes the line harder to read than it needs to be. I want the call cleaned up so it reads plainly, with no change to which event gets registered.

Right now the glitch-handling code calls Achievements.instance.RegisterEvent with the ternary goodGlitch? EVENT_GOOD_GLITCH : EVENT_BAD_GLITCH inside an extra set of parentheses. Those parentheses do nothing. The conditional is already the single argument, so the inner pair only adds visual clutter. This is part of a wider readability pass in which vague names like comparation, croID and obj are being renamed and needless temporaries are being inlined.

The fix is simply to drop the redundant parentheses. The argument is a lone conditional expression, and the operator's precedence is unaffected by removing them, so nothing else in the call has to change. The same kind of ternary is passed to SetClipEffect just below, but there it sits among other arguments and its parentheses help readability, so I leave it alone. There is no behaviour to test beyond confirming that a good glitch still registers the good event and a bad one registers the bad event.